When the service offers definer (the perfume screen that sends offer rows to the offer wizard) is closed while its wizard is still open, the user should not be left with a stray wizard window. Reopening the definer must then work normally: sending "Dior Sauvage EDP 60 ml" to the wizard again should open exactly one wizard, for Dior Sauvage, and saving it should attach the perfume line to the Dior offer row. This scenario needs a regression test that guards it.

The definer lives at the main location and opens a ParfumServiceOfferWizard at the separate location when the user clicks the colOfferNameSendWizard cell of a row in gingerDataGridView1. The behaviour I want pinned down is that closing the definer through VisualComponentsManager.Close also closes its wizard. I still need to confirm that in the definer's close path. If it does not, the first wizard lingers. The second send then leaves two wizards at the separate location, and it is unclear which one the later row update goes to.

I write this as a test next to the existing screen tests and reuse the SelfOfferAndPerfumeScreens helpers: Start with the Perfume fixture plus component 270 and menu 271, Named, Click, Rows and Query. A loop runs the open, find and click sequence twice and closes the definer only on the first pass. That keeps both passes identical, so any difference comes from the close. At the end I look up the wizard with Single() on the separate location, which fails if the first wizard survived. I then pass it to Match with "Dior" and "Sauvage" to finish the wizard. Last, I query OfferRows for RowID 2 and expect AromatID "1".

Edge cases: the definer lookup on the main location also uses Single(). It would fail if the first close did not remove the definer, or if the menu executed while the definer was still open. The row index is found with Array.IndexOf over column 2 instead of a hard-coded number, so the test does not depend on row order. The test does not check the first wizard's state after the close beyond its absence.